The batch-add-goods dialog is still written against the old framework: user rights come from numeric codes on the old user object, prices and batch fields use the old property names, customer prices go through an old stored-procedure wrapper, and alerts and string parsing use old helper classes. It needs to build and run on the current business layer, rights model and global settings. Two behaviour problems should go at the same time. Opening the dialog should land on the tab for the current operation. The sales stock check must not crash when no batch is selected.

Right now the form reads rights through `Frame.LS.GetUser().IsHave("057", "002")` and `_lUser.IsHave("057", "001")`. It reads goods and batch data through `dec_进货价`, `dec_零售价`, `i_商品ID`, `s批号`, `dec成本价` and `dec数量`. Customer prices come from `Procedures.P_查询_客户商品供应价格_单一价格`. It trims with `fun.ToSightStr`, converts text with a `.ToDecimal()` extension, and reports errors through `MyControl_Alert`. The negative-stock switch is `cns.rb.gen.UseOrdering`. None of this matches the model the sibling forms now use. Those forms check rights through `biz_Right.os_NowOperatorRights.HaveRight`, read settings from `global_Set`, and use the plain property names `默认进价`, `零售价`, `商品ID`, `批号`, `进价` and `数量`.

For the gift-sale right I'll ask `biz_Right.os_NowOperatorRights.HaveRight("进销存", "选择赠品销售权")`. The purchase-price right already exists on this form as `_IsHave_进价利润查看权`, so I'll reuse that field rather than query rights again. Both the discount branch and the hidden-price branch then read the same flag. I still need to confirm that the field is assigned before this setup code runs. Parsing moves to `DataType.strToDecimal`, trimming to `Text.Trim()`, and alerts to `MessageBox.Show`. The messages themselves stay the same.

The customer price needs more care. The old procedure returned a per-customer supply price. The current layer prices by customer type through `biz_Goods.f_获得会员价`. I'll add a small private helper that uses `_oCustomer` when the form already has one and otherwise loads the customer with `biz_Customer.Query_oByID`. When no customer is found it passes type "0", which I expect to fall back to retail price. I should check `f_获得会员价` to be sure of that, and check that `_oCustomer` is declared on this form. Both the sales-out branch and the sales-order branch call the helper, so the price logic lives in one place.

The stock check has a latent crash. It dereferences `_oNowLib.dec数量` without a null guard. If negative stock is disallowed and the goods' total stock is under 1 with no batch chosen, it throws. In the rewrite the switch becomes `!global_Set.Allow产生负库存`. The total comes from `biz_NowLib.QueryShuLiang_ByCond("商品ID=" + id)`. I'll put `_oNowLib != null` ahead of the quantity comparison so that the missing-batch case simply skips this check. I'm choosing the existing stock query over a new goods method because the other forms already lean on `biz_NowLib`.

Each operation type makes its tab visible, but nothing selects it, so the dialog can open on the wrong page. I'll set `tab_Main.SelectedTab` to the matching tab item next to each `Visible = true`. That covers purchase-in, sales-out, stock transfer and processing template, and both order types. The existing `Focus()` calls then land on a control that is actually shown.

A test should pin down these cases. With the price right and a discount of 0.9, a purchase price of 10.00 becomes 9.00, and a zero discount leaves it unchanged. Without the right, the purchase price box is hidden and holds the default purchase price. A sales-out with no batch selected and low stock returns a validation result instead of throwing. An unknown customer ID gives the type-"0" price. Each operation type opens on its own tab. Selling below cost without `_IsHave_低于进价销售权` should still be rejected, now compared against the batch's `进价`.